The INSERT statements built in ClsPrtput supply two more trailing values than the target work table now has columns for, so the insert fails. The generated statements should again match the table's column count so that print output rows are written.

ClsPrtput builds strINSERTw by hand, one value at a time. After a block of null values, the statement ends with a run of zero values and then the closing ");". The comment says the zero-filled columns from J401101 onward can be added to directly, while the null block above cannot. The work table has probably lost two of those zero-defaulted columns at the end, perhaps dropped in a schema change elsewhere. Both code paths still emit the old number of zeros, so each row's statement has two values too many and the database rejects it.

The fix is to take two ",0" entries out of each of the two trailing zero runs. I leave the null block alone because the comment marks it as fixed. Rows are written as soon as they are read, so one bad statement halts output while the reader is still open. I still need to check the table definition, and any other builder that writes to this table, to confirm the new count. A test should run both paths and check that each row inserts without a column-count error.